The parameter names of the heal and boost setup methods on `BattlePhaseScript` are being brought in line with the battle script's naming. The crew-skill pre-phase code in this battle logic file calls those methods with named arguments under the old names, so the renamed API breaks it. The wanted outcome is that both the player and enemy branches compile against the updated signatures. They should pass exactly the same values as before, so heal and boost scripts are still built with the same actor, skill, crew, heal amount and ordering counter.

In this file, for each player ship and then each enemy ship with an invoked crew skill, the code builds a `BattlePhaseScript` and calls either `SetHealActionParameters` or `SetBoostActionParameters`. Every argument to these two methods is passed by name. The actor flag is `true` for the player branch and `false` for the enemy branch. The actor is the ship's `Index`. The skill and crew come from `invokedCrewSkillData.SkillId` and `CrewId`. Heal also passes `EffectValue`. The ordering counter is `boostIndex++`. Each script is then appended to `scriptBaseList`.

The need comes from the method signatures. Their parameters are being renamed to `isPlayer`, `actorId`, `crewSkillId`, `crewSkillUseCrewId`, `heal` and `sameShipCounter`. C# named arguments bind by parameter name, so every call here that still uses `actorIsPlayer`, `actorIndex`, `skillId`, `crewId`, `value` or `sequence` stops compiling. Only the labels need to change. The values and their order stay the same, and so does the post-increment of `boostIndex`, which keeps the counter sequence intact.

I could switch to positional arguments, which would survive later renames. I keep the named form instead. These calls pass two integer ids next to each other, plus a heal amount, and labels guard against swapping them silently. Adding overloads with the old names would leave two names for one concept, which is what this rename is meant to end. One detail needs care: `actorId` receives a ship `Index`, not some other id, so its meaning does not change with the new name. The same goes for `crewSkillUseCrewId`, which still takes `CrewId`. Other callers of these two methods elsewhere in the project probably need the same relabelling, and I still need to look for them.

There is no runtime change to test directly, because a successful build is the main check. A useful regression test would run a turn in which one ship triggers both a heal skill and a boost skill, on both the player and enemy sides. It should confirm the actor side, ship index, skill id, crew id, heal value and increasing counter on each script, so that any accidental argument swap during the rename is caught.